Two Bluetooth manager tests are flaky. Right after the manager becomes reachable, they check the device's name ("Heart sensor") or its ID. Sometimes that info has not been filled in yet, and the assertion fails. The tests should wait for the device info to settle instead of failing on timing.

Right now each test waits with TestUtils.WaitUntil until manager.IsReachable is true. It then asserts on manager.LastDeviceInfo.DeviceName or DeviceId straight away, with Assert.Equal. That assumes the device info is already current once reachability flips. I don't think it has to be. The connection work, and the event after it, can run on another thread. Also, the status-change handling in the Bluetooth code is being reordered so that StatusChanged is raised before OnEnteringStatus starts the connection attempt. That may widen the gap between being reachable and LastDeviceInfo being updated.

So I'll make each check a wait too. The test will poll with TestUtils.WaitUntil until the name or ID matches, using its default timeout. I won't try to force an ordering inside the manager. The tests still pin down the same things: the expected name and ID do arrive, and infoChanges is above zero. One cost of the change is that a failure now reports a false WaitUntil result, not the actual value, which makes mismatches harder to diagnose.